The tagging checks cover ruby annotations (Ruby, RB, RT, RP) but not warichu. Documents that use Warichu, WT or WP structure elements are not checked for correct tag names or for placement under the right parent. Their three slots in the registration list, just after the ruby checks, hold only commented-out entries. I want warichu, warichu text and warichu punctuation checked the same way ruby is, in the standard structure types' order. Without this, PDF/UA reports silently skip inline Japanese annotations.

Right now the result list in PdfUaTaggingChecks registers the three ruby tag-name checks and then goes straight to FigureTagCheck. Between them sit three commented-out AddResult calls with unclear type names. The parsing check set has the same gap: its warichu AddCheck calls are commented out. So no warichu-related role is checked at all, and the cause is plain: these checks do not exist as usable classes yet.

I model the new checks on their ruby counterparts instead of inventing a new mechanism. Warichu (Role44) is a container, like Ruby, so it goes on SimpleCheckBase with a warning when it is used as root, a fail for invalid syntax, and an inappropriate-use warning. WT (Role45) and WP (Role46) go on RoleTagNameCheckBase with Role44 as the required parent, the way RT and RP depend on Ruby. Each gets an Id from nameof and a UAWeight of 2. I register them in both lists at the same position, after RubyParenthesisTagNameCheck, so the report order matches the structure types' order Role40 to Role46. The caption resource for Warichu needs adding. I still need to confirm that the WT, WP and fail/warn strings exist in the resources.

Tests should pin down four things. First, the registration order: the warichu checks come after the ruby ones and before the figure check. Second, WT or WP outside a Warichu parent fails, and inside one it passes. Third, Warichu at the root warns. Fourth, documents without warichu probably produce no new findings.